Every access to the registered-database store opens a new registry key handle, and nothing ever closes it. Reading or writing the most recent database, listing all registered databases, adding a connection string and deleting an entry each leave a key open until the finalizer gets to it, which may be a long time. In a long-running session these unreleased handles pile up. Each operation should release its key as soon as it finishes. What the store returns and how it behaves must stay exactly the same.

The `RegistryKey` property on this class probably opens a fresh key on every read. Its body still needs a look to confirm it opens rather than caches, but the callers treat it as if it were free. The `MostRecent` getter and setter, `GetAll`, `Add` and `Delete` all use the returned key inline or hold it in a local, and none of them dispose it. The handles therefore wait for finalization, and that is the leak.

I could cache one key in a field and make the class disposable. That changes the lifetime contract for every caller and means touching code elsewhere. Instead, each member takes its key in a using block and disposes it before returning. For the expression-bodied `MostRecent` accessors, I turn them into block bodies with a using statement. In `GetAll` the whole enumeration goes inside the using, because `GetValue` is called per value name and the key must stay open for the full loop. The per-value try/catch that silently skips non-Guid names and entries that fail to deserialize stays exactly as it is. `Add` still creates a new Guid on each call, and `Delete` still passes false, so a missing value is not an error. If the `RegistryKey` property turns out to return a shared instance, disposing it here would break later calls, so I have to confirm that first.

A test should show that calling these methods repeatedly works against the same store, for example add, then get all, then delete, then get all again. It should also check that `MostRecent` round-trips a Guid and returns Guid.Empty when the stored value is missing or invalid.